Opening a view for a node whose viewer type name cannot be resolved crashes with a NullReferenceException instead of quietly doing nothing. The same happens if AddView is handed a null type. Unresolvable or missing viewer types should be ignored, the same way non-view types already are.

In the show/drag-and-drop path, the viewer type comes from Type.GetType(node.ViewerTypeFullName). The comment right above that call already says it returns null for a name it cannot resolve. The next step still calls typeView.IsSubclassOf(typeof(ABaseView)) directly, so a stale or misspelled name in the node throws instead of reaching the early return. AddView(Type, string, SystemStateNode, BaseParams) has the same shape. It dereferences typeView before anything else, so a null from any caller fails the same way.

The existing guard already returns silently for types that are not ABaseView subclasses. I'll fold a null check into that same condition in both places rather than throw or log, so an unresolvable type behaves like an unusable one. Because the check comes first, AddView returns before SuspendDockingManager is called, so no resume step is skipped. A test should pass a node with an unknown type name, and also call AddView with null, and confirm that no exception occurs and the open views stay unchanged.